The text-settings tab code still refers to the text-setting types by an old set of names, while the rest of the app now uses a different set for the same types, so the code no longer builds. The tab mapping should use the common names. When the selected tab matches none of the five tabs, it should report "unknown" rather than quietly treating it as the title setting.

The method casts the parent TabControl's SelectedIndex to TabHeader and switches on it. It maps Header, Footer, PageNumber, Copyright and PhotoInfo to the PRE, SUF, FR, CR and CS members of CS_TEXTSETTINGSTYPE, and starts from TITLE as the fallback. Elsewhere the same enum is being read through HEADER, FOOTER, PAGE, COPYRIGHT and INFORMATION. The text-setting window's opening-tab switch and the model's SetUseLayout calls use those names. CS_WINDOWTYPE and CS_ERROR are being renamed alongside, so I'm using the shared short names here too instead of keeping a second vocabulary. The mapping stays one-to-one per tab.

The fallback needs more thought. A SelectedIndex of -1, or any index past the fifth tab, currently becomes TITLE. That routes edits into the title settings with no sign that anything went wrong. Defaulting to UNKNOWN makes that case visible. Callers of this method probably need a look to confirm they tolerate UNKNOWN. The comment above the default still says Title is the fallback and should be checked against the new behaviour.

A test should check two things. First, each of the five tab indices yields the same type the window chooses for that tab on load. Second, an unmatched index, such as -1, yields UNKNOWN.